On Mono, after rows are removed from the lv1, lv2 or lv3 list views, moving the mouse over an empty part of the list throws. The application should not fail in this case. The lists should keep working while rows are added and removed.

Under Mono, the ListView remembers the index of its hot-tracked row in a non-public property, HotItemIndex. When rows are removed, that index is not cleared. The next mouse move over an empty area makes the control use an index past the end of Items, and it fails. Nothing in our handlers causes this. It comes from stale state inside the control, so the fix has to reset that state.

I am adding a shared MouseMove handler for lv1, lv2 and lv3. It looks up HotItemIndex by reflection, with non-public and instance binding flags. If the value is at least Items.Count, the handler sets it to -1. The lookup can return Nothing, for example under the .NET Framework, and then the handler does nothing. That keeps Windows unaffected. I chose this over clearing the index at every place rows get removed, because removals probably happen in many places and each one would need the same fix.

The handler takes sender as Object and uses late binding, so it relies on Option Strict being off. That still needs a check. Whether our handler runs before Mono's own mouse handling also needs a check. A test should remove rows under the hot row, raise a mouse move over empty space, and confirm no exception.